The formula functions' evaluation entry point, AddSubscriber, takes its evaluation-state argument as the loosely named ProxyBase, and the copy made with Redraw is typed the same way. The wanted outcome is an explicit evaluation-state type throughout, so the override signatures stay consistent and show that this parameter carries per-evaluation flags.

Today this AddSubscriber override takes a ProxyBase parameter. It calls Redraw on it to get a working copy, then sets TotalCount, Markers and CurrentMembers on that copy from copyDir. TotalCount is set when copyDir is 3 or less. Markers is set for 1, 3, 5 and 7. CurrentMembers is set for 2, 3, 6 and 7. The type name says nothing about evaluation state. I am renaming it to TEvalState, and the change has to land on the abstract base signature and on every override together, or the overrides will no longer match the base. I have found several sibling overrides that follow the same save-option-restore-Redraw pattern, and each needs the same edit. Some of them also hold a local variable typed from Redraw.

I change only the parameter type and the local variable that receives Redraw. Every flag assignment stays as it is, and so do the reading of the option arguments and the restore through FillProperties. Redraw presumably returns the renamed type, but I should check its declaration. I also need to find any remaining uses of ProxyBase elsewhere. For tests, the aim is to confirm that behaviour does not change: the option-driven flags for copyDir from 0 to 7 should produce the same results as before, and the caller's state should stay untouched because the code writes only to the copy.